The Kiln summit dome footprint is not widened correctly around the shifted campfire, so the dome can fail to reach DomeReach around it. The footprint should always cover the fixed box and extend DomeReach around the shifted campfire in the Kiln area.

Right now `copy` is computed as KilnSummitEntry plus KilnCampfireShift minus KilnZoneAt, which puts it relative to the Kiln zone. `lo` then takes the minimum of `copy.x - DomeReach` against -66.9 and of `copy.z - DomeReach` against 1981. Those fixed-box numbers look like world coordinates, and the comment says the footprint is only afterwards expressed relative to the Kiln zone. So the widening compares a zone-relative campfire position against world bounds. It probably also ends up subtracting KilnZoneAt twice once the footprint is converted, which puts the widened edge in the wrong place.

My fix is to keep `copy` in world space by dropping the KilnZoneAt subtraction. That way the min/max against the fixed box is done in one frame, and the single conversion to zone-relative coordinates happens afterwards. I could instead shift the fixed constants into zone space, but that would change more numbers and invite new mistakes. I still need to check that the `hi` side and the later relative conversion both treat `copy` as world space. A test should place the shifted campfire near an edge and assert the footprint extends DomeReach beyond it. It should also assert that the fixed box stays intact when the campfire sits well inside it.